In the marketplace components, the Search, Load and SearchRelated overrides each store the base call's result in a local `result` variable and then return it on the next line. This adds noise without adding meaning. Each of these methods should return the base call's result directly, with behaviour unchanged, so the overrides read more cleanly and are easier to maintain.

Each override sets `dqp.Where` to restrict by Mandant and to the integer value of `MBSv6InstanceTypeEnum.Instance`, then calls the matching base method. That is `base.Search(matchcode, dqp)`, `base.Load(input, dqp, recursive)` or `base.SearchRelated(parentItem, dqp, filterparameterset)`. The result goes into a `List<IMBSBaseObject> result` local that is returned right away. The local has no further use, so returning the base call directly gives identical behaviour with one line less per method. I keep the filter assignment and the order of operations exactly as they are.

I notice that Load and SearchRelated also assign `IContextMinimal context` from `SeriesHelper.GetFrameContext()`, and it probably goes unused. I leave that alone here, because removing the call could drop a side effect I haven't checked. No signatures change, so callers need no updates. Existing tests that cover these overrides should pass unchanged. If anything is pinned down, it should be that the Where filter is still applied before delegating and that the base result is passed through untouched.